In the submit-comment handler of the details popup, the parsed form data sits in a variable called `myArg`. The name says nothing about what the value holds, so the validation code below it is harder to follow. The variable should read clearly as the submitted comment form, with no change in behaviour.

`Action_SubmitComment` gets the video ID from the DetailsContent scope params. It parses the raw string argument with `DaSTUtils.ParseJSON` into `myArg`, then reads "Name", "Rated" and "Comment" from it and trims the two strings. The name `myArg` is vague and too close to the `arg` parameter it is parsed from. I'll rename it to `commentForm`, which says it holds the fields of a submitted comment. Nearby code is getting similar readability fixes, for example the `childElemXPath` casing in the folder node controller.

This is a pure rename inside one method. The variable is local, so only its declaration and the three key lookups need to change. The keys, the casts, the trimming and the validation checks (required name, 50-char limit) stay exactly as they are. I won't add tests. A build, plus a quick manual submit to confirm comments still validate and post, is enough.